Several scripts carry needless ceremony: temporaries that are assigned once and immediately returned, and ToString calls on values that are already strings. In Teams, GetTeams and GetTeamByID should read more directly without changing behaviour, as part of a wider tidy-up across the project's scripts.

Right now GetTeams copies Team_xml into a local TextAsset only to read its text once. The XmlResolver is set to null before loading, and that stays. GetTeamByID compares _temp["ID"].ToString() with id, but Teams_List holds Dictionary<string,string> entries, so the value is already a string and ToString returns it unchanged. Neither step adds anything. I'll load directly from Team_xml.text and compare the string values with ==, which for C# strings is value equality. The ContainsKey guard stays, so missing IDs still don't throw. One small difference: if a stored ID were null, ToString would have thrown and == won't, which is harmless.

The same clean-up runs through TeamManager, CustomAdmob, Fielder and NGUI_Manager, all behaviour-preserving. A test should check that GetTeamByID still returns the matching dictionary for a known ID and null or the fallback for an unknown one. It should also check that the team list still loads the same entries from the XML asset.